Under Mono, saving a notification template form in the portal corrupts the body. The multi-line text box renders stray indentation tabs before its text, so every save adds them to the stored body. Saving the page again, unchanged, must keep the body exactly as typed.

Mono's multi-line TextBox writes its text after a line break. The HtmlTextWriter's current indentation tabs then land inside the textarea, so the browser posts them back as part of the value, and each save adds more. I'll fix this at render time with a TextBox subclass. For a multi-line box it sets the writer's Indent to 0 around base.Render and then restores it. Single-line boxes render unchanged. The textarea then holds "\r\n" followed by the text, the same as .NET. Mapping every TextBox to this class through tagMapping in the sites' web.config fixes all pages at once and saves touching each page's markup.

In TenantTests, right after the template is saved and its name, default flag and version are checked, the test should click btnSave again without editing anything. It should then assert that the stored Body still equals "Hello {{user.firstName}} of {{tenant.name}}, your code is {{otp}}." exactly, with no leading tab and no whitespace gained on the round-trip.